Several item types in the logging scopes are named after client methods, for example GenerateShortDeviceIdAsync and RequestSerialNumbersAsync, rather than after the item being fetched. The item type is meant to name the kind of resource. Scopes should carry consistent, resource-style item types across all logging clients.

Today LoggingSerialNumbersClient opens its server scope with ItemType.GenerateShortDeviceIdAsync and ItemType.RequestSerialNumbersAsync. Those values mirror method names and are out of step with how other clients label things. I am reworking the ItemType values into resource nouns across the logging clients: ShortDeviceId and SerialNumbers here, and DeviceSetup, SearchRequest, SearchResponse, Drive, ClientSpecManifest, PrintItem, LoginPermissions and others in the sibling clients. Some service names are remapped too, such as Login, Evidence and Configuration. The old names probably go away from the enum, so every caller has to move at once or the build fails.

I am renaming rather than aliasing. Keeping both names would keep the inconsistency alive. Nothing else in these methods changes, so scopes and messages stay the same apart from the item-type value. A test should check that each client's scope records the new item type for its operation. Any dashboards or queries keyed on the old strings still need a look.